In this menu, and in several other menus, the item under the mouse cursor is re-selected on every frame while the cursor sits over the menu area. A player who rests the mouse there cannot move the highlight with the keyboard. The highlight is snapped straight back to the hovered item. Mouse hover should only change the selection when the mouse has actually done something.

Right now the mouse-control block checks only whether Game1.CursorPosition_ScreenSpace falls inside the menu rectangle: X between 400 and 1032, Y between 276 and 500. It then sets the selection from the Y band. That runs every update, so an idle cursor inside the box overrides whatever Up/Down just chose. The fix is to gate the hover logic on Game1.mouseState differing from Game1.previousMouseState, so only a frame with mouse activity reselects. The same guard goes into the other menus' mouse rectangles, with parentheses where a condition uses ||. One list menu gets a more explicit check instead: a left-button edge or an X/Y change. The plain state comparison is simpler, and it probably also fires on scroll-wheel or other button changes, which seems acceptable.

A test should hold the cursor still inside the area, press Down, and confirm the selection advances and stays advanced. Moving the mouse should then select the hovered item again.